The animal chain's opening card can be drawn even when no ANIMAL token is left in the token deck. Its follow-up, CHAIN_0_1, presents an ANIMAL token, so the chain can lead to a step that cannot be carried out. The opening card should only appear when that follow-up can actually present its token.

The opening card of chain 0 currently requires the player to hold at least two ANIMAL tokens. The comment explains why: either choice removes one, so at least one remains afterwards. Choosing left queues CHAIN_0_1 through a CHAIN_EVENT consequence matched by ID. CHAIN_0_1 then presents an ANIMAL token. Nothing checks that the token deck still holds one. If the player has already drawn every ANIMAL token, the follow-up has nothing to give.

I'll add a second prerequisite, MUST_HAVE_TOKEN_OF_TYPE_IN_DECK with ANIMAL, next to the existing count check. That blocks the chain at its entry instead of patching CHAIN_0_1 to cope with an empty deck. It relies on chain lookup now searching Database.StoryCards, so the follow-up is found even after the deck drops it. A test should use a deck emptied of ANIMAL tokens and confirm the opener is not drawable. A second test should confirm it is drawable when one remains and the player holds two.